The segment view model that drives region selection and export still uses the old GPS-specific map extent type for its overall extent, its per-segment extent list, the selected region and every export entry point: grid, resampled, image and region. The rest of the application is moving to the shared geographic extent type in the core geometry library. Until this view model moves too, it cannot exchange extents with the other view models, the selection manager or the export paths. The wanted outcome is that this view model works entirely in the shared extent type, with no change in behaviour.

Right now this view model builds extents in two places. GetExtentFromSegmentViewModels walks every entry in SegmentViewModels. GetExtents collects the extent of each segment whose Visible flag is set, and GetExtentFromSegments combines that list. Both start from a null result, take the first extent they meet and fold the rest in. The public Extent property, the selectedRegion field and the export methods all take or return GPSMapExtent: ProcessGridExportCommand, ExportResampled, ExportImage and ExportRegion. ApplyMosaicToSelectedRegion does too. None of this logic is wrong. The problem is the type. The other view models and command classes that share extents with this one are moving to GeographicExtent in LorroZo.Core.Geo.Geometry. If this one stays behind, every boundary where an extent crosses becomes a type mismatch or needs a conversion.

I want a straight type swap with no adapter and no conversion helper. I could wrap the old type or convert at the edges. That would mean two extent types living side by side in the export paths. I would have to decide where each conversion happens, and any mutation of min and max values through one object could be lost in the other. Since the neighbouring classes are switching their signatures in the same change, the clean result is one type all the way through. So I add a using for LorroZo.Core.Geo.Geometry and replace each declaration, field, local, return type and parameter that names the old type.

The swap only keeps behaviour if GeographicExtent offers the same members the bodies already use. The fold loops rely on whatever combining call they make on the extent, probably Union. ApplyMosaicToSelectedRegion checks the width of the result. Other view models in the same move set MinLongitude, MaxLongitude, MinLatitude and MaxLatitude, and call Clone. I need to confirm that these members exist on the new type with the same meaning. Union in particular should still either grow the receiver in place or return a new extent in the same way, so the null-seeded loops keep producing the same result.

There is also a naming risk. This file still imports LorroZo.Models. If that namespace also holds a type called GeographicExtent, the bare name becomes ambiguous and will not compile. One of the other command classes disambiguates with an alias for that reason, so I need to check this file builds cleanly and add an alias here if it does not. Each segment's Extent property, the selection manager's selected region, and the visual provider's desired extent must all already hand out the new type. Otherwise the assignments in this class will fail, and those other places need a look as part of the same move.

I also need to keep the edge cases. When there are no segments, or none are visible, the combined extent stays null, and callers already guard for that. ApplyMosaicToSelectedRegion uses the full visible extent when the selection is null. The comment says the dialog opens only when the result has positive width, and that has to stay true. Hidden segments must still be left out of GetExtents, so they stay out of region selection and export clipping.

A test should pin down the combining behaviour on the new type. Two visible segments with known bounds should give their union. A hidden segment should not widen the result. An empty or all-hidden collection should give null. A null selected region should fall back to the full visible extent, and a non-null selection should go through the same path as before. These checks show the swap changed types and nothing else.